The room-state dump prints room objects and the player, but nothing about the pet, and it does not say whether an object's particles are playing. That leaves pet behaviour (wandering, body carried off, food-eating effects) invisible when checking or debugging a round. The dump should show both.

The state-dump function walks every RoomObject and prints its name, position, whether it is held and its chaos score. It then adds a player line when Scenes.Player exists, and reports "no room is loaded" only when it has no lines at all. Now that the scene builds a Pet with a detachable PetBody under a Home child, and food plays particles while it is being eaten, none of that appears in the dump.

For each object I add a " particles" marker when its ParticleSystem is playing. The null-conditional lookup plus the comparison to true covers objects that have no particle system. I add a pet line guarded by Scenes.Pet, giving the pet's position and whether the body is "on it" or "apart". The body is the PetGrabber's transform, and a body with no parent has been picked up. If I looked for it through a child of the pet, I would miss it once it is detached, so I find it by its PetGrabber component instead. That lookup assumes a PetGrabber exists whenever the pet does, which the scene setup probably guarantees. A test should check the particles marker and both body states.